The favorites tag storage still reports failures through the old `c.ErrorReporter.A` helper. It also reads the request's name by calling a `GetName()` method. The rest of the favorites code is moving to logging errors straight on the logger, and the request's name accessor is becoming a property. This file needs to follow suit so it keeps building and reports errors the same way as its neighbours.

The observable behaviour must not change:
- Loading tags still yields an empty, case-insensitive set when the file is missing or unreadable.
- Appending tags still logs the failure and then rethrows it to the caller.

Today the tag reader builds the file path from `request.GetName()` and handles two fallback cases the same way. If the file doesn't exist, it logs an info message and returns an empty `HashSet` with `OrdinalIgnoreCase`. On any exception, it hands the logger, a formatted message and the exception to `c.ErrorReporter.A`, then returns the same kind of empty set. Otherwise it trims lines, drops blank ones and returns a case-insensitive set. The writer creates the directory under `global::A.AppPaths.I` if needed and appends the lines. On failure it reports through the same helper and then rethrows.

The need comes from the surrounding code. The request's name accessor is becoming a property, so every `GetName()` call here stops compiling. The other favorites files are also dropping the `ErrorReporter` static in favour of an error-logging extension on the logger, which comes from the `Logging` namespace. I could keep calling the old static for this one file. That would leave the project with two error paths and a dependency on the `c` namespace that the other files are shedding. Switching to the logger extension with the same message and exception arguments keeps the call shape close to the old one and matches the sibling files. I also need the `Logging` using directive.

Every use of the name has to switch to the property:
- the path lookup,
- the info logs for a missing file, the loaded count and the appended count,
- the directory combine,
- the formatted error messages.

If I miss one it won't compile, so these are easy to catch. The asymmetry stays as it is: reads swallow and return an empty set, writes log and rethrow. The string pool lookups and format arguments also stay the same, so the log text is unchanged. I should check that the new extension logs at error level with the exception attached, as the old helper did. I assume that from the call sites rather than knowing it.

A test should cover four cases:
- A missing tags file gives an empty set that matches case-insensitively.
- A file with whitespace-only lines returns only the trimmed, non-blank tags.
- A read failure still gives an empty set rather than throwing.
- A write failure in the append path logs an error and still propagates the original exception.